The scan results form does not build, and its header is incomplete. The two header links, for saving the results and starting a new scan, have empty text, so nothing appears where users should click. When one result item is expanded, the other expanded items should collapse, but that code does not compile against the current item control. I want the form to compile, the header links to read "Save" and "New scan", and only one result item expanded at a time.

The file imports calbeBex.ScanManager and calbeBex.ScanObject with plain using directives. Both appear to be types, not namespaces: other code refers to calbeBex.ScanManager.stageBulkScan as a nested member. A plain using cannot import a type, so this form cannot reach the nested members it uses without qualifying them. Turning both into using static imports fixes that. The calbeBex and calbeBex.Utilities imports stay as they are.

The header LinkLabels lnkHeaderSave and lnkHeaderNewScan get their size, colors and click handlers in the designer code, but their Text is an empty string, so they render blank. I am setting the text to "Save" and "New scan". The sizes stay at 65 and 55 wide, and I still need to check in the designer that both strings fit without clipping.

In the collapse loop over flowPanelDeletections.Controls, the code calls ctlCollapseDetails on every other expanded item. That member probably no longer exists on ctlScanResults_Item, which is why the build fails. The item's public double-click handler is the existing entry point that toggles expansion, so I will call that instead of adding a new collapse method. It runs only when IsExpanded is true, so the toggle always collapses and never expands. The name-length check of 40 still keeps non-item controls out of the cast, and the caller skips itself by name.

A test should confirm that the form compiles and both header links show their text. It should also check that expanding one item collapses every other expanded item and leaves collapsed ones alone.